Across the Cydanor app, many catch blocks name the caught exception only to call `ex.Message.ToString()` and discard the result. This does nothing, reads as if something is handled, and clutters compiler output. Tidy these handlers so the code states plainly what it does, with no change in behaviour.

Right now each of these handlers declares a variable such as `ex`, `e` or `exception` and then evaluates `ex.Message.ToString()`. Sometimes the result goes into a local like `msg` or `s`, and sometimes it is thrown away. Nothing reads the value, so the statement has no effect. It suggests the exception is logged or shown when it is really swallowed. In this file that covers three places: the `IsViewMorerShow` setup, the `tel:` `Device.OpenUri` call, and a later try that has a `finally`. The fix is to write `catch (Exception)` with no variable and an empty body. That keeps the exact catch-all behaviour and drops the fake use of the exception.

I'm not adding real logging. That would change behaviour and would need a logging decision first, so it belongs in separate work. I also keep the explanatory comments and the parts that still do something, such as the alert call in the class-loading handler and every `finally` block, which must stay unchanged. The same pattern appears in many other pages and view models, so I'll update those too. No test checks for a no-op. A build and a quick smoke run of the affected screens should confirm that nothing changes.